This server-side script file imports many namespaces it no longer uses. Among them are client-side Galbenia.Windows.* namespaces and several Carpa.* and Galbenia.Web.* namespaces. The stale imports hide what the file really depends on and tie it to assemblies it does not need. They should go, and the file should compile and behave as before.

The file in Galbenia.XiWa.Script pulls in Carpa.Common, Carpa.Data, Carpa.Data.Provider, Carpa.Data.Query, Carpa.Security.Cryptography and Carpa.Xml. It also imports the Galbenia.Windows data, forms and controls namespaces, plus the Galbenia.Web reports, data, data-provider and web-control namespaces and Galbenia.XiWa.Sheet. What the code needs is probably only System.Threading, the System.Web family, Galbenia.XiWa.UI, and the Galbenia.Web Script, Ajax, Configuration and UI namespaces. The Galbenia.Windows ones stand out most, since that is the client side. Other files in the project are getting the same cleanup, so I'm doing this file alongside them rather than keeping the imports and adding references to satisfy them.

The risk is a namespace that is used silently. That could be an extension method, or a type named without qualification that happens to resolve through one of these imports. Dropping the import could also turn an unambiguous name into a different resolution. So the check is a clean build of the project with nothing newly qualified or reached through a different type. The running behaviour of this file should not change at all.